In the invoice format designer, the Header tab has a Load Default button. Unlike the item row's Load Default, it does not fill in a starting header, so every new format begins with an empty header box that has to be written by hand. I want it to fill in a sensible default. That default should show the company's name, address and GSTIN, the voucher's number and date, and the party's name, address and GSTIN, followed by a row of column captions that lines up with the default item row. The result should also print straight away, without first adjusting the header's line count in Page Setting.

At present, BtnItems_Click builds a default item row and chooses its layout by tmpVchType. Voucher type 30 gets its own columns: S.N., description, quantity, unit, wastage, working area, worker and machine. Other types get S.N., description, HSN, quantity, unit, price and amount. The header tab offers a matching BtnDefHdr, but it has no Click handler, so nothing fills txtHeaderSetting. I will add a BtnDefHdr_Click in the same style as BtnItems_Click. It builds the text from the same brace tokens the print engine already understands, such as FONT_ON, BOLD_ON, TEXT, BLANK_SPACE and HORIZ_LINE_FULL, plus field names such as Company_Name, Voucher_Number and Party_GSTNo.

The upper part is the same for every voucher type. I lay it out 96 wide, the width the amount-in-words line uses. The company name is centred in a larger bold Tahoma, and the address is centred below it. The company GSTIN is split around a single blank so that its label sits right-aligned against the number. No. and Date share one line at 10+38 each. Party, Address and GSTIN each use a 10-wide label followed by an 86-wide field. Horizontal rules close off the company block and the party block.

The caption row is the part that has to agree with other code. It must sit exactly over the item row that BtnItems produces, so its column widths and vertical lines must match that row token for token. For type 30 that gives 4+27+8+8+7+13+13+13. For other types, BtnItems_Click probably builds more than one row by tax variant, while the print engine prints only one header and does not split it by variant. I therefore take the first variant's widths, 4+49+9+21+8+22+23. I use the same font sizes as the item rows, 10 for type 30 and 7 otherwise, so that the characters line up. I considered leaving the captions out, but a header without column titles above a ruled table reads poorly. Building the caption widths from the item row's text at run time would also work, but it would tie the two handlers together for little gain, so I keep the two layouts side by side and the test checks that they agree.

There is one more catch. A newly added format has a header line count of zero in txtLineHeader until Page Setting sets one, so the engine would print none of these lines. After filling the box, I raise txtLineHeader.TextBox1.Text to txtHeaderSetting.Lines.Count whenever the current value is lower. I never lower it, because a user who deliberately reserved more lines should keep them. The text ends with vbCrLf, so the count probably includes a trailing empty line. That is harmless, since it only reserves one extra blank row.

Nothing else should need to change. The field names must still be checked against the print functions so that each one resolves, and I need a look at whether Company_Add_Line and Party_Add_Line exist under those exact names.

The test creates a format in frmConfigPrint, opens the designer, and clicks BtnDefHdr. It then runs BtnItems_Click and asserts that the width list of the last non-empty header line equals that of the first item row. After saving, it creates a sale and renders it through FrmPrintingPreview. It resolves the field tokens in the page before the Amount caption and asserts that the result contains the company name, the number 79, the date 19-04-2024, the party Cash, and the S.N. caption. Afterwards it deletes the sale and the format.